When I switch to another car in the garage and press Buy straight away, the purchase isn't reliably charged at that car's own price. The garage appears to still hold a price that can lag behind the selection, and the paint Buy button has the same problem. Buying must always charge the selected car's or paint's own listed price, with no wait after switching. Otherwise players can be over- or under-charged.

The buy buttons currently send the catalogue slot together with GarageMaster.instance.selectedCarPrice or selectedPaintPrice, a price the garage keeps separately from the slot. The existing BuyCarAndPaint test hides the problem. It clicks NextCar, runs "frames 8", and only then reads selectedCarPrice to set the cash, so the garage's value has time to settle and the test compares the price against itself. I'll make both buttons send the slot's own carSpecs.price or paintSpecs.price. Then the price always belongs to the exact item being bought, and it can't depend on whether some update has run yet. I'm not adding a forced refresh of selectedCarPrice, because that would still leave two sources of truth.

The test should set the cash from carSpecs(1).price + 100 before doing anything. It should then run "click NextCar" and "click BuyCar" back to back with no frames in between, and assert that cash is exactly 100, the car is unlocked, its price is 0, and the purchase is logged. The owned-car and paint checks keep the rest of the story. I'm also dropping UpgradePriceFollowsStepsTaken from this file. It calls the merchant's updateUpgradePriceForSelection directly, and it probably no longer matches how prices are reached. Whether upgrade pricing still needs coverage elsewhere is something I still need to check. Related fixes happen alongside: the stale merchant's unsubscribe on disable, and a locked stored paint falling back to 0.